Administrators have no way to send a user a link to set or reset their password. This matters when an account is created or locked out and the user has no working password. We need a mail sent to the user's business address. It should link to their mandator's login page with a fresh, stored reset code. The subject and body should come from the mandator's own texts, and the body should be able to use the link and the user's first and last name. If the user has no business e-mail, the caller should get a clear "not sent" result instead of an error.

Right now this file holds two things. ChangePasswordResult bundles a PasswordCheck with its resource key and localized message. PasswordChecker applies the policy in a fixed order and returns the first failure. That order is: confirmation mismatch (case-sensitive, skipped when the confirmation is null), minimum length (off when the setting is zero or less), digits, lowercase, uppercase, special characters, and finally history. History is only checked for a positive user id with a history length above zero. ChangePasswordResult already relies on PasswordManager.GetPasswordErrorResourceKey and GetPasswordErrorString. Nothing in the password area can create a reset code or mail a link.

The mail-sending behaviour needs a home. I want it next to the two message helpers, in one PasswordManager class, with the checking logic kept separate. So this file becomes PasswordManager, and ChangePasswordResult and PasswordChecker move unchanged into a file of their own. I could add the mailing method to PasswordChecker, since it is the class already here. But PasswordChecker is built around a PasswordSettings instance and pure policy checks. Mixing database writes and mail into it would blur that. Wherever PasswordManager lives today probably needs a look so the class is not defined twice.

The helpers keep the contract ChangePasswordResult expects. GetPasswordErrorResourceKey returns null for PasswordCheck.Ok. Otherwise it returns "User.ChangePassword.Error." followed by the enum name. GetPasswordErrorString returns an empty string for Ok. Otherwise it formats the resource text with PasswordMinLength as {0} and PasswordHistoryLength as {1}. I will document both so resource authors know which placeholders exist.

The reset-link method takes a UserModel from the admin tool model, a Mandator and a resource key. If BusinessContact or its EMail is null or empty, it returns false before touching the database. That way no orphan reset code gets stored. Otherwise it creates a new Guid and calls sp_CreatePasswordResetCode with @user_id and @resetCode. Any return other than DbAccess.ReturnCode.Success throws a DatabaseException. The connection is closed in a finally block either way. I throw here rather than return false because the caller must be able to tell "no address" apart from "the store failed."

The link is BaseVeldabexUrl, or an empty string when that is null, followed by "Login/Login.aspx" with the mandator id and the reset code appended through AddQueryParam. The query parameters attach to the page path before the base URL is prefixed, which still gives the intended result. The mandator must have an entry for resourceKey + ".Subject" and resourceKey + ".Body", and the body may use {0} for the link, {1} for the first name and {2} for the last name. The method returns whatever Mailer.Send returns, so a failed send also shows up as false. Callers that want to offer "send reset link" have to be wired up, the resource texts have to exist for each mandator, and the login page has to accept the resetCode parameter. I still need to check that last part.

Tests should pin down the following:
- the resource key for each failing PasswordCheck and null for Ok;
- the empty string for Ok, and that both placeholders are substituted in a formatted message;
- false with no database call when the business contact or its e-mail is missing;
- a DatabaseException when the stored procedure reports failure;
- the mail's link carrying the mandator id and the same reset code that was stored;
- PasswordChecker's rule order staying unchanged after the move.